Property getters across the controls decide whether to re-evaluate a formula by comparing against differently named state thresholds: Overridden, Evaluated, I and MadeDependent. They should all agree on one ordering of calculation states, so a property computes once and then returns its cached value.

Today the Text and FontSize getters re-evaluate whenever `prop.state < CmpProp.State.Overridden`, and go through their setters so the slot gets marked updated. Other getters and the engine's cross-reference checks test `CmpProp.State.I`, `CmpProp.State.Evaluated`, `CmpProp.State.Updated` or `EvaluationState.MadeDependent`. With so many thresholds it is unclear which one really means "computed". Getters that use different thresholds probably disagree about when to return the cached field. I am moving to a single top-level `State` enum (Old, Visited, New, Init, Updated, Initialized). Every check compares against `State.Updated`. Initialized sits above Updated, so Init formulas are not recomputed on refresh.

In this file I only swap the threshold in the two getters. The 8.2 default and the toString/toDouble conversions stay as they are. The comment on the Text getter still says "overridden", so it needs a look. Any remaining references to the old nested enums elsewhere must also move over. A test should pin three things. The first read evaluates and later reads return the cached text or font size. A slot in Initialized is not re-evaluated. An empty FontSize formula yields 8.2.